The system information and security advisor panels show wrong or stale data. After about 25 days of uptime the "OS Opened From" minutes go negative. "OS-Version Number" shows the .NET runtime version rather than the Windows version. A later scan that finds no antivirus still shows the previous antivirus name and status. The same happens with the firewall protection status when no firewall is found. Failures in the antispyware and firewall scans vanish without any trace. The panels should show current, correct values, and scan failures should be logged.

The system info method reads Environment.TickCount into an int and divides by 1000 and then by 60 to get minutes since startup. TickCount is a signed 32-bit millisecond counter, so after roughly 24.9 days it turns negative and the minute count becomes nonsense. Reading the same value as uint keeps those bits meaningful up to about 49.7 days, and the truncating division still behaves as the comment says. A 64-bit tick source would reach further, but I would need to confirm the target framework offers one. The uint cast is the smallest fix that covers the common long-uptime case, and the comment should say what range it covers. On the same method, OSVersionNumber is built from Environment.Version, which is the CLR version of this process. The label claims an OS version, so it should come from Environment.OSVersion.Version. The stale comment that explains the mismatch goes away.

The CPU name lookup sets localMachine to the CentralProcessor\0 subkey and reads ProcessorNameString, but it never closes that key. I'll close it after the read. If GetValue throws, the close is skipped and the catch runs. A using block or finally would cover that too, but an explicit close after the read matches how the surrounding code is written.

The antivirus worker only assigns GetAntiVirusName, GetUpDateStatus and GetProtectionStatus when an antivirus is detected. The getters fall back to their default texts only when the backing value is null or empty. So after one scan that found a product, a later scan that finds none keeps showing the old product. An else branch that sets all three to null makes the getters fall back again. The doc comment on the worker needs to describe this. The sibling view model gets the same else branch, so the two screens stay in step. I am not touching how the protection text is derived in this file. That is a separate question that still needs a look here.

The firewall worker's "not found" branch sets FireWallName and FireWallRecommandation but leaves FireWallProtectionStatus as it was, so an earlier "enabled" text can survive. I'll set it to "Protection Status: None" there. The antispyware and firewall workers both have empty catch blocks. A throw from center.GetInstalledFireWallDetails or the antispyware lookup therefore leaves the fields at their previous values and records nothing. I'll call HandleException.HandleExceptionLog with a new Guid, CommonUtility.GetSubscriptionCode(), LoggingType.Exception and the labels "System Security Advisor => AntiSpywareBackgroundWorkerScan_DoWork" and "… FireWallBackgroundWorkerScan_DoWork" under "Security Advisor". The sibling view model logs with LoggingType.FILE. I keep Exception here.

I will not rethrow. The comments say the step still completes and the chain moves on to the next scan, and the Thread.Sleep(1000) after the catch keeps the progress indicator visible. Logging and carrying on keeps that flow, while rethrowing would change how the chain behaves. The comments that call the catch empty or the exception swallowed must now say the error is logged.

Tests should pin several things down. For tick values above int.MaxValue, the minute count should be positive and truncated, so 5,400,000 ms still gives 90. OSVersionNumber should match Environment.OSVersion.Version. An antivirus scan that detects a product and is followed by one that detects none should show the default texts. A firewall scan with a result followed by one with none should show "Protection Status: None". A throwing security lookup should produce a log entry and still let the next step run. Security is created as a concrete field, so those tests probably need a seam, which still needs a look.